The spawner's timing field is called `_nextSpawnTime`, but it actually stores when the last spawn happened. That misleads anyone tuning or debugging the spawn interval. Its name should match what it holds, and spawn behaviour should stay exactly the same.

Right now the spawner sets `_nextSpawnTime` to `Time.time` whenever it spawns. That happens once in `Start` when `SelfSpawner` is on, and again in the update check. The check compares `Time.time - _nextSpawnTime` against `SpawnTimer/currentTransmitterLevel`. So the field is a timestamp of the previous spawn, not a future deadline. Read as "next", the subtraction looks backwards, and a reader could "fix" it into a real bug. The cleanest correction is to rename it to `_lastSpawnTime`. I could instead change the logic to store a true next time (now plus interval), but then the interval would be fixed at spawn time. At the moment the divisor is re-read from the transmitter level on every frame, so a level-up shortens the wait right away.

This is a private field, so probably nothing outside the class refers to it, though I still want a quick search. Every use gets renamed together: the assignment in `Start`, the comparison, and the reset after spawning. Behaviour doesn't change, including the strict `>` comparison. A test should confirm that spawns still happen once more than `SpawnTimer/level` seconds have passed since the previous spawn.